The locker hardware mock cannot stand in for the real locker hardware wherever code asks for the finer-grained capabilities. Those are command execution, tag reading, door status and battery status. It should support all of them so that tests and development setups without real hardware keep working.

LockerHALMock today implements only ILockerHAL and the two battery control board interfaces. Consumers probably now depend on narrower interfaces: IHardwareCommandExecuter, ITagReader, IDoorStatusProvider and IBatteryStatusProvider. The mock can't be injected into them even though it likely already has most of the matching members. I'm adding these interfaces to the class declaration rather than writing a separate mock per interface. One mock object keeps its simulated state consistent, so a door opened by a command shows up in the door status. Any member an interface needs that the mock lacks still has to be added, and I need to check those signatures.

The ThingMagic.Gen2 import changes from a namespace import to a static import. Gen2 is a type, probably a class holding nested Gen2 types that the tag reading signatures use. A test should resolve the mock through each of the four interfaces and check that state changes are seen consistently across them.